The level-3 beginner board at index 19 cannot be solved. One color appears three times and another only once, so pairs cannot be joined. Every board should have each color from 1 to 5 exactly twice, so every puzzle in the catalog can be completed.

When index 19 of level 3 is built, `panelPrincipiante` gets ten `casilla` entries. The third argument is probably the color number that `devNumColor` returns. Color 4 appears at (4,3), (7,3) and (6,5), which is three times, while color 3 appears only at (1,2). A connection puzzle needs exactly two endpoints per color, so this board has a color that can never close and another left with a spare endpoint. The cause looks like a single mistyped value.

I'll change the entry at (7,3) to color 3. That gives 3 its second endpoint and leaves 4 with two. I'm not moving cells or rebuilding the board, because the positions are probably part of the intended layout. I'll also update the comment to state the two-of-each rule. The tenth entry still needs a look to confirm that all five colors each end up with exactly two.

A test should go through every level and every board returned by `devolverPanel`. It should check three things: each color appears exactly twice, no two entries share a cell, and every coordinate is within that level's width and height. That would catch this mistake and any similar one on other boards.